When I press connect with an empty or unknown COM port name, or the port fails to open, the app crashes with an unhandled exception. Only the access-denied case shows a warning. These failures should instead show a friendly message saying there is no physical COM port.

The connect handler sets serialPort1.BaudRate to 115200 and PortName from comboBox1.Text, then calls serialPort1.Open(). Only UnauthorizedAccessException is caught, and the existing comment says as much. So an empty port name, or one that doesn't exist, throws out of the handler. From SerialPort's behaviour, a bad name probably comes through the PortName setter or Open as an ArgumentException, and a missing device as an IOException. I'll add separate catches for ArgumentException and System.IO.IOException after the existing one. Each shows "Brak fizycznego portu COM" with the caption "Informacja". I'll also rewrite the comment so it no longer claims those failures escape. A catch-all Exception would be simpler, but it would also hide unrelated bugs, so I'm catching only these two types.

The label updates come after Open. On failure, label1 and toolStripStatusLabel2 are left as they were and never set to "Połączony". ArgumentException's subclasses, including ArgumentNullException and ArgumentOutOfRangeException, are caught too. Since the baud rate is fixed, any out-of-range error would most likely come from the port name. Tests should cover an empty combo box, a bogus name and an unplugged device. Each should produce the message with no crash and no "Połączony" label.